For Exact Online imports, the debtor and creditor account lengths on the imported client come out wrong. Customer (receivables) and supplier (payables) lengths get mixed up, so a client whose supplier numbers are longer than its customer numbers reports the wrong minimum and maximum for each side. Debtor lengths should come only from the receivables file, creditor lengths only from the payables file, and the person-account length from both. This matters because these lengths drive how the converted accounts are formatted and checked.

Right now, each receivable's column-1 length, with quotes stripped, goes into tempListKrKontoLaenge and tempListDeKontoLaenge. Each payable's length goes into tempListKrKontoLaenge and tempListPeKontoLaenge. The call is Personen_Laengen(lmdt, Pe, De, Kr). Going by the other provider's call and the test I'm adding, the parameter order is probably debtors, creditors, then the combined person-account list. If so, payables-only lengths land in the debtor slot and receivables-only lengths in the creditor slot. The sides are swapped. Kr is the only list holding both files, so it acts as the combined list despite its name.

The smallest fix would keep the lists as they are and call with (De, Pe, Kr). I'd rather make each name match what it holds. Receivables then fill De and Pe, payables fill Kr and Pe, and the call becomes (De, Kr, Pe). The comments need the same rename: the "Kr and De lists" for receivables become "Pe and De", and the list holding both files is Pe. The other provider has the same mix-up with its Debitoren, Kreditoren and Sachkonten lists, so it gets the matching fix.

If one of the two files is absent, its side's list stays empty. The Result check right after the call still decides whether the client is returned with an empty number, and that flow doesn't change.

The test should use Exact data where the supplier side has a longer number than the customer side. I'll append a six-character payable, 700002, to balancesaccountspayable.csv. Then I'll assert that debtor min and max stay at 5, creditor min is 5 and max is 6, and LaengePersonenkonten is 6. That pins each side to its own file.